Several job tests take shortcuts or check too little, so real regressions get through. The loot test reads the "maybe" notification counter straight after setup and never presses Maybe. It does not check that the next loot screen counts down to the next free deck. The round-settings test leaves card time out. The code-unlock test calls the deck manager directly instead of typing a code. The sound test only covers a deck with the default music. Quitting is judged from log text. Each of these should be tested the way a player actually does it.

Today the Job08 loot test checks `_LOOT_NOTIF_MAYBE_COUNT` equals 1 immediately after `StartVeteran`. That tests the veteran setup, not the popup. The title colour check runs after the spin, and for the outline it only asserts that an `Outline` exists, not its colour. The spotlight for an upcoming locked deck is added before the spin, picked by scanning `LockedLootDeck(i)` for one not on the machine. After the first unlock the test goes from Continue straight to the notification popup. Nothing covers Maybe or the timer between loots.

I want the test to follow the player's path. First I assert the title's gold colour and brown outline colour before spinning, since they are there from the start. For the Maybe path, I read the counter once the unlock has happened. Then I click Continue and Maybe, and expect the counter to go up by exactly one. That works no matter what the starting value is.

Next I play again and reach the second loot screen. Its NextLoot text should parse as a TimeSpan between one tick and the wait for the next count. I capture `Constants.LOOT_REWARD_TIMING[looted + 1]` before the click, because clicking changes `LOOT_NUMLOOTED`. The timer runs on the real clock, as LootTimingTests assume with `DateTime.Now`, so advancing the game's simulated time is not enough. I sleep a little over a second of wall time, then check that the text has gone down. Then I take the second loot from the first slot, continue, and land on `LootNotificationPopup`. I add the spotlight only at that point. That way `LockedLootDeck()` picks a deck that is still locked after both unlocks. That helper probably loses its index parameter, which I still need to check.

The other jobs get smaller fixes. For quitting, I check a quit flag on the host instead of looking for "Quit" in the log, which could come from any line. In round settings I also set CardTime 15 and move RoundTime after TimerType 2, so the field exists when it is set. I assert the output never says "no field", which would otherwise fail silently. The expected tuple then gains `timePerCard` of 15.

For the code unlock, I type "Whisk" into the UnlockCode field. That exercises the lookup-by-code and unlock path through the UI rather than calling `GetDeckByCode` and `CodeUnlock` by hand. I then check that `deck_whisk` is unlocked and listed.

The sound job switches to category_videogames. It expects the clip `Music_VideoGames` at a volume of 0.8 × 0.5, meaning the deck's share times the setting, and `Stinger_VideoGames` on the score screen. Movies with the default music could not catch a per-deck regression.

Two debug checks come at the end. After restoring saved angles I tilt level and wait. Then the screen's debug log should show the last pass/accept angle as zeros with pitch 0. After a new user, the camera's FlipHoriz should show a negative x scale in DebugFlip.

The risk in these checks is timing. The one-second sleep and the small waits before reading NextLoot have to hold up on slow runs. The strict "less than" comparison is safe as long as the text shows whole seconds and more than one has passed.